The scene this setup builds has the right objects, but the numbers they depend on are never set. The camera's GameManager keeps its defaults for spawn timing, laser, knockback, bullet time and the rest. Enemy prefabs have no type or id and no tuning. Laser bullets drop under gravity instead of flying straight. Enemies have no collider and nothing to stand on, so they fall. The built scene should play sensibly: bullets fly level, each enemy knows whether it is a ninja, runner or samurai, and enemies walk in at their entry height until they die and fall away.

Right now the scene code gives the two laser bullet prefabs a Rigidbody2D with default settings, so gravity pulls them. Each enemy prefab, found as a GameObject field on DataManager, is made an asset and gets a Rigidbody2D, an Animation and a filled EnemyManager. Nothing sets the enemy's type, and the GameManager on the camera gets no values beyond what Fill and Sized give it. Enemies therefore have no collider, no type, and no way to stay on a floor. Game timings such as the laser burst, knockback and bullet time probably sit at zero, which makes the scene unplayable.

For the bullets, the smallest fix is to set gravityScale to 0 on the body I already add. Both prefabs need identical treatment, so I will loop over the two names rather than repeat the line. For the enemies I get the type from the DataManager field name, since the fields are named per kind. A name containing "Ninja" becomes "ninja", one containing "Runner" becomes "runner", and anything else becomes "samurai". From that type I set enemyId to 0, 1 or 2. Health is 1 for a samurai and 0 otherwise, which I read as "one extra hit", so a samurai takes two hits. This reading is an inference from how health is probably consumed in EnemyManager, and I should check it there.

The GameManager values come from how the code uses each field. Forces are tuned for a body of mass 1, where a force adds force×0.02 to the velocity. So laserBulletsSpeed 1500 gives 30 units/s, and catHeadKnockbackForceAmount 100 gives about 2 units/s, matching catHeadKnockbackVelocityMax 2. spawnDeleay starts at spawnDeleay_medium. Bullet time triggers under 2 units, divides by 4 and has a floor of 0.3. I keep these assignments in one helper called after the enemy loop, and the per-enemy numbers in another helper. That keeps the scene-building flow readable. A generic hook inside Fill would hide game-specific numbers behind a helper that is only meant to fill references.

The floor is the harder part. The Rigidbody2D used here does not resolve collisions, so a ground collider in the scene would not hold anything up. Instead I add a BoxCollider2D to each enemy and a small component that runs in FixedUpdate. It records the enemy's y on its first step. While the collider is enabled, it clamps the position back to that height and zeroes downward velocity whenever the enemy drops below it. Once death disables the collider, the clamp stops and the enemy falls to destroyY at -6. Upward velocity and positions above the recorded height are left alone, so knockback and hit bounces still work.

Edge cases: the height is whatever the enemy had on its first FixedUpdate, so a spawner that moves the enemy after that step would pin it at the wrong height. I need to check when spawning sets the position. The animation clip loop sets length 0.5 on seven clips, so all seven must be non-null after Fill, including idleAnimation2 and dangerAnimation. Otherwise the loop throws. Per-frame GetComponent calls are acceptable at this scale.

A test should check these things. Laser bullets keep their vertical velocity at zero. Each enemy prefab's type and enemyId match its field name, and samurai health is 1. An enemy with its collider enabled stays at its starting y under gravity but can still move upward. The same enemy with its collider disabled falls past destroyY. It should also check that GameManager.spawnDeleay equals spawnDeleay_medium after setup.